The star-reward script keeps its three coin amounts in private fields named `via`, `via2` and `via3`. Nothing in those names says which one belongs to three, two or one stars, so every award block has to be read closely to see which amount it grants. That is made worse by debug messages that name different amounts than the ones actually added. Please give the three reward amounts names that state which star rating each one pays for. The amounts, the saved coin total and the on-screen display must behave exactly as they do now.

Right now the `coins` MonoBehaviour has three private ints, `via=200`, `via2=100` and `via3=50`, under a summary comment. That comment says they are the coins for three, two and one star, and that the debug texts name other amounts. The rest of the class is a long run of near-identical blocks. Each one toggles `star3` (and the other star objects) on or off, reads `PlayerPrefs.GetInt("coins")` into `total`, adds one of the three fields, writes it back with `SetInt`, and puts `total.ToString()` into `Coin.text`. In every group, the block that activates `star3` adds `via`, the one logging "2 star" adds `via2`, and the one logging "1 star" adds `via3`.

The problem is only the names. `via`, `via2` and `via3` carry no meaning, and the numbering runs the opposite way from the star count: the field with no suffix pays the most. The debug strings quote 100, 50 and 25, so anyone reading a block can't trust the log line to say which amount it grants. They have to jump back to the field declarations every time. I want each addition to read as what it is, so I'll rename the fields to `threeStarCoins`, `twoStarCoins` and `oneStarCoins` and keep 200, 100 and 50 as their values.

The code suggests bigger moves. The repeated award logic could fold into one helper. The fields could become `const`, or be exposed with `[SerializeField]` so designers can tune them in the inspector. The log messages could be brought in line with the real amounts. I'm keeping this to a pure rename so behaviour can't shift. Exposing the fields to serialization would let scene or prefab data override the initializers, and that is a real behaviour change. Collapsing the blocks touches far more logic than this request covers. Whether the debug texts should be reworded is a separate question that deserves its own look. I'm not touching them here, and the existing summary comment keeps flagging the mismatch.

The edge case I care about is serialized state. These fields are private and carry no serialization attribute, so as far as I can tell Unity doesn't store them in scenes or prefabs. Renaming them shouldn't drop any inspector values. It's worth a quick check that nothing reaches them by reflection or string name, though for private fields that seems unlikely. The `PlayerPrefs` key `"coins"` stays exactly as it is, so existing saved totals keep loading.

Every use has to be replaced, and there are many: one per star tier in each of the repeated groups. I'll rename through the IDE rather than by hand. Any leftover `via` reference would fail to compile, which is a useful safety net. I'll also check each replacement against its own block. The `star3`-active branch must get `threeStarCoins`, the "2 star" branch `twoStarCoins`, and the "1 star" branch `oneStarCoins`, so no block quietly changes which amount it grants. Since the fields are private, no other file should need changes.

A test should pin down that the payouts are unchanged. Starting from a known stored value under `"coins"`, a three-star result should add 200, a two-star result 100, and a one-star result 50. The new total should be written back to `PlayerPrefs` and shown in `Coin.text`. Running that across the repeated groups would catch a block that got the wrong field during the rename.